The Sdd presentation code still refers to data element values by bare numbers. The section-naming switch treats accounting purposes 11 and 12 specially, and readers cannot tell what those values mean. The switch should name the purposes it means, consistent with the rest of Sdd.

The section dialog switches on Controller.BereichNewREZweck. For cases 11 and 12 it makes txtBereichsname editable and clears it. Clearing the text raises OnSectionCaptionNewTextChanged, and OK stays disabled until a name is entered. The numbers are accounting-purpose values of data element 10010, and nothing in the code says so. The same element id 10010 is also hard-coded in several controllers and workflow classes. Derivat 50 and element 20024 appear as bare literals elsewhere in Sdd too.

I'll use the shared constants in Torderel.Irw.GlobalShares.DatenelementConstants rather than local consts in this class. That keeps a single definition for every Sdd file that touches element 10010. I'll add the using and replace 11 and 12 with DeConst10010Rechlegzweck.Frei_1 and Frei_2. Those must be compile-time constants of a type compatible with BereichNewREZweck, or the case labels won't compile. I still need to confirm that their values really are 11 and 12. A test should pin down that choosing those two purposes still makes the name editable and empty, while other purposes keep the read-only display text.